Once the object is enabled, calling DisActive never restarts the hide delay. The hide that starts automatically on enable already counts as pending, so the call does nothing. The first DisActive call after each enable should restart the countdown, so the object stays visible for the full DurationTime from that call.

Right now Setfalse sets _disActive to true as soon as it starts, then waits DurationTime and deactivates the object. The task points to OnEnable also starting that hide. So by the time anything calls DisActive, the flag is already true, the guard `_disActive == false && gameObject.activeSelf` fails, and the delay is never restarted. The flag was meant to mark "DisActive already restarted", but the coroutine marks it for every hide, including the automatic one.

I'll set the flag inside DisActive itself, right before StopAllCoroutines and StartCoroutine(Setfalse()). Setfalse then only waits and hides. The enable-time hide no longer blocks the first restart, and later calls in the same enable period still do nothing. For this to work "once per enable", the flag has to go back to false on enable. That is probably done in OnEnable, but I still need to check it. StopAllCoroutines stays, so only one hide is ever pending. A test should enable the object, call DisActive partway through the delay, and check that the object hides DurationTime after that call. It should also check that a second call does not push the hide back, and that calling DisActive on an inactive object does nothing.